The extra pieces that block views show for some kinds (under BoardUi's painting) are currently bare, empty objects that hold only an Animator, so they never look or animate like the designed piece. Each extra should show its real, designed art and animation.

Right now, when SetExtras wants an extra piece and none exists, the code creates a new empty GameObject with the piece's name, parents it to the view without keeping world position, and adds a fresh Animator. That Animator has no controller and the object has no renderer. Nothing ever shows on screen, and whatever the code does next to the extra acts on an empty shell. The fix is to instantiate the authored prefab from Resources under "Prefabs/" plus the name, with the view's transform as parent, and then set the clone's name back to the plain name so it loses the "(Clone)" suffix and stays consistent with any lookup by name. This follows the Resources loading that the particle and spine prefab holders use elsewhere. It is simpler than adding serialized references to every view.

For edge cases: if a prefab is missing, Resources.Load returns null and Instantiate throws. So every name that SetExtras can pass needs a matching prefab under Resources/Prefabs, and that still needs checking. The branch that disposes of an existing extra is left as it is. A test should assert that setting a kind with an extra creates a child named exactly after it that comes from the prefab, and that clearing the extra takes it away.